On the tournament info screen, pressing any of the play buttons always charges the entry cost and starts the tournament, even when the player's credits are below that cost. The balance can go negative and the player gets into a tournament they couldn't afford. When the credits don't cover the entry cost, pressing play should charge nothing, stay on the tournament info screen, and show the existing not-enough-credit panel. This holds for the main play button and for both slot play buttons.

Today OnPlayButtonClick, OnSlot1PlayButtonClick and OnSlot2PlayButtonClick each play the click sound. Each then works out NewCreditsCount as m_Credits minus m_EntryCost, sets the IsTournamentActive flag and saves prefs. Nothing compares the two values first. m_Credits holds the credits read in Start, and the class comments already treat that as the balance, so the check should use m_Credits too.

All three handlers need the same guard, so I'll add one small private helper and call it early in each handler. It returns false and turns on NotEnoughCreditPanel when m_Credits is less than m_EntryCost. Each handler returns right away in that case, so no flag is saved, no credits change and no scene loads. The click sound should still play first, so the press still gives feedback. The comparison is strictly less-than, which means credits exactly equal to the cost still let the player in and leave zero. I'll also update the class summary to mention the condition. The panel already belongs to the class, so showing it is enough. Closing it is the panel's own job.

The screen harness has to know that this panel starts hidden and that its button closes it. A test should set Credits to 50, open a tournament's info screen, and press all three play buttons. It then checks three things: Credits is still 50, the scene is still TournamentInfo, and NotEnoughCreditPanel is active. I'm assuming the chosen tournament costs more than 50, which I still need to confirm.